The final axis in the over-refraction result is wrong in two ways. When the combined correction has no 45° component, the rotation is applied in the wrong direction. For example, with the lens axis at 20°, a correction cylinder at 0° and a rotation of 20, the result should be 20°. Also, the final axis is truncated to the ten below instead of rounded to the nearest ten. For example, 157.5 gives 150 instead of 160. The result should respect the rotation sign and round to the nearest ten, with an exact half going down.

When c45Total is zero, the arctangent cannot be used. The code then picks the axis directly: 180 - rotazione if c1 - c0Total is zero, otherwise 90 - rotazione. The subtraction takes the rotation the wrong way. The other branch probably adds the rotation, so results jump depending on whether a 45° term happens to exist. With lens axis 20, correction at axis 0 and rotation 20, the subtraction gives 160 where 20 is expected. The fix is to add rotazione in both sub-branches. That also makes the existing fold example read "rotation 40 gives 220, which becomes 40" instead of using -40.

The rounding takes (asseFin + 0.499) / 10 and casts to int. That only absorbs a fractional half-degree and otherwise truncates to the lower ten. I will move the 0.499 to after the division, so the cast rounds the count of tens to the nearest integer with an exact .5 going down: 155 gives 150 and 157.5 gives 160. I considered Math.Round, but its default banker's rounding would send 165 and 155 in different directions. The existing pattern is simpler to keep consistent. The branch that lifts values at or below 0.50 by 180 stays as it is. For example, 0.3 still becomes 180, and 0.6 still rounds to 0 and is folded to 180.

The same calculation exists in a second place, with a1, rot and assefin. It needs identical edits and matching comment examples: -25 gives 150 and 95.3 now gives 100. Tests should cover both eyes and pin down two cases: the rotated zero-45 case resolving to 20, and a plain case (axis 90, cylinder -0,25 at 80, no rotation) whose result rounds to 90.